The DataAccess parts refer to this filter-source enum using spellings it does not define, such as USERFIELD, coUF, Metadata, Bin or doIpdTable. Those references fail to resolve, so the code does not build. Every spelling used should resolve, and each should map to the right existing value where one fits.

Today the enum in the DAFilter namespace has only three members: None, Predefined and UserField, with implicit values 0, 1 and 2. Many DataAccess callers use other names for the same concepts, including uppercase forms like USERFIELD, abbreviations like coUF, and source names like CLIP, DATABASE, ENTITY, GENERICTABLE or SPECIAL_LANCASTER. None of these exist, so those references fail. I don't want to rewrite every call site, so I'll add the missing spellings as aliases. USERFIELD and coUF clearly mean UserField. The table, clip and database style names look like predefined sources, so they map to Predefined.

Metadata doesn't clearly match any existing member, so it gets a value of its own, 3. Because the aliases don't change None, Predefined or UserField, stored values and comparisons stay as they are. One catch: Enum.ToString and parsing on aliased values can return any of the names that share a value. I should check for code that switches on this enum, since duplicate case labels on aliases won't compile. Sibling enums probably need the same treatment. A test should check that USERFIELD equals UserField, that Bin equals Predefined, and that Metadata is distinct.